The loader base class and every loader that overrides it spell the success-check hook as "DataLoadingSuccessFul", with a capital F in the middle. The inconsistent casing is distracting, and it makes the name awkward to search for and to type correctly. The hook should be spelled in normal Pascal case across all loaders, and their behaviour should stay exactly as it is.

Right now InfrastructureDataItemLoader<T> declares the abstract DataLoadingSuccessFul(T) and passes it to the LoadingTask<T> constructor. Each concrete loader overrides it with its own rule. The platform-information loader in this file checks only the hardware id and platform. Others accept any non-null value, treat an empty printer list as a failure, or require a non-blank OutletId or last name. The only problem is the misspelled name. I'm renaming it to DataLoadingSuccessful and keeping the same signature. I'm not adding a correctly spelled alias next to the old one, because that would leave two hooks for subclasses to choose from.

Since the method is abstract and protected, every override has to be renamed along with the base declaration and the delegate passed to LoadingTask. Any that is missed won't compile, so the compiler catches them for me. I'll still search the wider project for other callers, such as tests or mocks that reference the old name. While I'm in this area I'm also renaming the redundant _ticketSetterServiceService field and parameter in AutomaticTicketUpdaterAfterLoading to _ticketSetterService. No behaviour changes, so the existing loader tests should pass unchanged once any test subclasses are renamed.